When a mup.xml carries a DCH content entry with no baseOSBuildNumber (for example, one that declares its build on the device group instead), the tool fails instead of installing. Such entries should be skipped so that the matching content still installs normally.

Right now, wherever the content entries are walked, the check for dchSupport is immediately followed by parsing content.baseOSBuildNumber. That happens both when a chosen build number is validated and when the matching device groups are gathered. When the attribute is missing, the property is null, and Int64.Parse or long.Parse throws on it. So one unrelated entry breaks the whole run. The smallest fix is to add a null test on baseOSBuildNumber to both conditions, before the parse. A numeric value that cannot be parsed is a different problem, and I am not covering it here. An entry with no build number can never match a selected build anyway, so skipping it changes nothing for valid packages.

The test goes next to the existing argument tests, so this file needs System.IO for Path and File. It builds a TestPackage and rewrites its mup.xml. It places a content element before the real ones, with dchSupport="true" and a DeviceGroup carrying only supportedOSBuildNumber. Then it checks that package.Run("/appxonly") still returns 0. That is probably enough to send the run through both the validation path and the content walk, but it needs a check.